The viewer has three bugs. A source path that starts with "/" is not treated as relative to the document's server on Unix, so it fails to load. A vertically wrapping 360° image with a lower-left origin draws no tiles. Loading a Deep Zoom source after a panorama keeps the earlier image set's wrap mode and size. Each case should behave as if loaded fresh.

The vertical wrap code computes `count` as the floor of `viewportOrigin.Y / LogicalBounds.Height`. That assumes the image starts at 0. With a lower-left origin, `LogicalBounds.Top` is above 0, so the wrong copy, and the wrong relative location, get picked, and probably nothing is drawn. I'll subtract `LogicalBounds.Top` before dividing, which keeps the top-left case unchanged. The relative-location line still subtracts only `Height * count`, so I should check whether it also needs the offset.

For URLs, `Uri.TryCreate(url, UriKind.Absolute, …)` succeeds on Unix for "/a.xml" and treats it as a file URI. I'll also send any url starting with "/" down the combine-with-document path. That is simpler than checking the scheme afterward. `UseDeepZoomSource` clears `ImageSet`, but `DisplayMode`, `ImageWidth` and `ImageHeight` survive from a prior panorama. That leaves a second image and probably a wrong zoom limit. I'll reset the mode to Normal and the sizes to 0. Tests should cover these cases. A rooted source loaded from a page in a subfolder should resolve against the server root. A lower-left vertical-360 set should draw tiles. Switching from a cylindrical set to a .dzi should give Normal mode, no second image, and a zoom capped at the image's own size.